When a barcode scan finishes, the value that gets logged and sent is wrong for every reference type except the one that looks up a device. ScannedElement keeps an older value, which may be null or empty. It should always hold what the entry currently shows.

At the moment ScannedElement is only taken from eDeviceSn.Text inside the branch that looks up an OpDevice, right before DeviceExist is called. The else branch logs EventID.Core.BarcodeScaner.ScanBarcodeEnd with ScannedElement, and for the other reference types it never refreshes the field first. So the log gets whatever value was left over, possibly null or empty, and the same stale value is probably passed on to whatever consumes it after this.

I'll assign ScannedElement from eDeviceSn.Text in that else branch, just before the log call. That way the logged value and the value sent on match the entry. I'll keep the assignment in the device branch too, and update its comment so it no longer says other types keep an old value.

I'm not hoisting a single assignment above the if/else. What the first branch handles and whether it should overwrite the field isn't clear to me, and I don't want to change its behaviour.

A test should scan with a non-device reference type and an empty prior value. It should check that the logged and passed value equals the entry text, and that the device lookup still receives the entry text.